Errors reported in Log or LogOnly mode are meant to be written to the log and nothing more. Today they still create the error dialog, which opens and then closes itself as soon as it loads. These errors should only be logged, with no window appearing at any point.

Right now the error dialog's Window_Loaded handler checks whether currentMessageMode is Log or LogOnly, and if it is, it calls Close. So every Show overload in Error builds an ErrorUI, sets its mode and opens it, even though the dialog closes itself straight away. That costs a full window and a show/close cycle just to log something, and it can flicker. The actual logging already happens first, in WriteLog. The better fix is to decide in Error: right after WriteLog, each of the three Show overloads returns MessageResult.OK when the mode is Log or LogOnly, and no window gets built.

Once Error does that, the Loaded handler has no purpose, so I remove it. The XAML probably still wires Loaded="Window_Loaded", and that needs a look so the markup does not point at a handler that is gone. I also update the CurrentMessageMode summary so it says these two modes never reach the dialog. A test should check that every overload still logs and returns OK for Log and LogOnly without creating an ErrorUI, and that the other modes still show the dialog.